The MDF-e test sets and restores the process-wide http_proxy variable itself so that the child process it starts goes through the test services' proxy. Every test that launches a child would have to repeat this, and changing global environment state in a test is fragile. The child should receive the proxy the test setup already configures, without each test managing the environment.

Right now MDFeNaoEncerradosEEncerramentoPeloInicio saves http_proxy, sets it to servicos.ProxyUri, and puts the old value back in its finally block. This is needed because the child process runs under Mono, which reads the proxy from http_proxy rather than from the .NET default proxy that the fixture sets up. Changing a process-wide environment variable inside one test can leak into other tests running alongside it. It also means every other test that starts a child would need the same boilerplate.

The place that builds the ProcessStartInfo is the better spot. There I can ask WebRequest.DefaultWebProxy what proxy it would use for a dummy URI. If the result is non-null and its host differs from that URI's host, meaning a real proxy is set, I put it into psi.EnvironmentVariables["http_proxy"]. That change touches only the child's environment.

With that in place, this test drops its save, set and restore and keeps only the cleanup of the temporary folder. A test should check that the child still reaches the fixture's proxy. It should also check that no http_proxy is forced on the child when no proxy is configured.